The collection extension helpers are hard to read and maintain. Region labels are cryptic or misspelled ("p3 T4 mutators", "m<o> projector", "aray segment"). Generic parameters use odd names like `_T`, `_t`, `Ka` and `Va`. Locals and parameters are called `ul`, `um`, `n0`, `cer` and `am`. Anyone reviewing or extending these methods has to decode what each name means before following the logic. I want the helpers and their neighbouring utility classes to read clearly, with descriptive names and sensible region titles. Behaviour and public method names must stay exactly as they are.

The static class `CollectionExtensions` holds a few small helpers. There are two `AddRange` overloads, one taking an `IEnumerator` and one taking an `IEnumerable`. It also has `ToKeysSortedByValue`, `CloneEach`, `ContentEquals` and `ToArray`, plus a nested comparable `SortableEntry`. The logic in each is simple, but the naming works against the reader. The region titles carry prefixes like "p3" and "m<o>" whose meaning is unclear. Generic parameters are spelled `_T` in some methods and `_t` in another. The key/value pair uses `Ka`/`Va`. Working variables are `n0`, `cer`, `ul`, `um` and `am`. Reading `ToKeysSortedByValue` in particular means tracking that `n0` is an array of value-then-key entries and that `Ka` is the key type. That is exactly the cognitive overhead I want gone.

My plan is a rename-only pass. Generic parameters become the conventional `T`, or `TKey`/`TValue` where a pair is involved. The entries array becomes `entries` and each enumerated pair becomes `entry`. The receiving collection parameter becomes `collection` everywhere, and the second operand in `ContentEquals` and `SortableEntry.CompareTo` becomes `other`. Region titles drop their prefixes, and the misspelled "aray" is fixed. I'm also updating the comment in `ContentEquals` that mentions `ul`, so it keeps matching the parameter it describes. I'm deliberately not touching the algorithms. The odd loop shapes (`while((++i)<len)`, `while((len--)>0)`) stay as they are. `Array.Sort` stays unstable for equal values. `ContentEquals` still throws on a null item in the first collection. Restructuring any of that would mix behavioural risk into what should be a mechanical change.

Renaming method parameters in C# is not entirely free. A caller that uses named arguments, such as `ul:` or `um:`, would stop compiling once those names change. I need to search the project for named-argument call sites against these helpers and against `CompareTo`. Reflection-based lookups by parameter name are another thing to check, though I'd expect none. Renaming generic type parameters doesn't affect callers, since type arguments are positional. The public method names `AddRange`, `ToKeysSortedByValue`, `CloneEach`, `ContentEquals` and `ToArray` keep their spelling, so extension-method call sites are unaffected.

The same naming style shows up in neighbouring utility code, so I'll clean those up together for consistency. `OrderedMap.KeyAt`/`ValueAt` use `_mi` and `_mo` for their enumerators. `ListExtensions.CloneItems` uses `_T`. `SegmentBuffer` uses `qs`, `obj` and `_sz`. In `SegmentBuffer.Take`, the temporary that adds `count` to `Position` and writes it back can collapse into a compound assignment. That reads `Position` once and writes it once, same as before, so it stays equivalent.

For edge cases, the things worth double-checking are the ones a careless rename could break. In `ToKeysSortedByValue`, the result array must still be filled from each entry's `Value` after sorting, which is the key, since entries are built as (value, key). In `ContentEquals`, the two enumerators must still come from the right collections, with the first from `collection` and the second from `other`. `CloneEach` must still index its result with the same counter, relying on `Count` matching what enumeration yields. Swapping a receiver for the other operand would compile fine and silently change results, so I'll read those spots carefully.

Testing is mostly about proving nothing moved. The project building cleanly is the first check, and it catches any named-argument callers. Beyond that, I'd want a few small tests. `ToKeysSortedByValue` on a map with distinct values should return keys in ascending value order. `ContentEquals` should return true for equal sequences, false for differing lengths, and false for a differing element. `ToArray` and `CloneEach` should return arrays of the right length with the expected items. For `SegmentBuffer.Take`, a test should confirm that `Position` advances by exactly `count`.